When an extracted build artifact is inspected, it is treated as holding both the API and BlazorServer parts if it simply contains at least two folders named API or BlazorServer. Two API folders with no BlazorServer folder still pass. The check should only pass when both distinct names are present, so incomplete artifacts are not mistaken for complete ones.

Right now the detection enumerates every directory under artifactContentsPath with SearchOption.AllDirectories. It counts the entries whose file name equals "API" or "BlazorServer", ignoring case, and compares that count with >= 2. Because the search is recursive, any artifact with nested or repeated folders can reach two hits from one name alone, for example two "API" directories at different depths. The result then claims both parts exist when BlazorServer is missing.

I keep the same enumeration and the same case-insensitive name test. The difference is that I project to the file name first, filter, and then take Distinct with StringComparer.OrdinalIgnoreCase before counting. That way the count reflects distinct names, and only "API" plus "BlazorServer" can reach two, even with casing such as "api" versus "Api". I keep the >= 2 threshold. Tests should cover three cases: two API folders and no BlazorServer must fail, one folder of each in different cases must pass, and duplicated pairs must still pass.